The SaPayment service's parameterless DeepLoad and DeepSave convenience overloads, for both single entities and TList collections, still forward the old DeepLoadType.Excludes and DeepSaveType.Includes values. The enum members are now named ExcludeChildren and IncludeChildren, so these defaults need to pass the renamed values. The service has to compile against the updated enums, and callers who use the short overloads should keep getting the same default behaviour: every child type loaded, and the provider deciding which children are saved.

The convenience overloads in this service all delegate to the fuller DeepLoad and DeepSave signatures. They pass an empty child-type list together with a mode value. DeepLoad(entity), DeepLoad(entity, deep) and the two TList<SaPayment> counterparts pass DeepLoadType.Excludes. Per the comments beside them, excluding nothing means all child types are loaded, and the deep flag controls recursion. DeepSave(entity) and DeepSave(entityCollection) pass DeepSaveType.Includes with no child types and leave the outcome to the provider's DeepSave. The enum members are being renamed to ExcludeChildren and IncludeChildren, and these references will fail to compile against the new names.

The fix is a straight substitution at each call site. The meaning of each mode stays the same, so the comments explaining "excludes with no types loads all" and "includes with no types is passed through" remain accurate. I'll leave them as they are, even though they still use the short words. I won't keep old aliases on the enums. Re-pointing every use to the new names is cleaner, and aliases would leave two spellings for one value. I should also check the rest of this file, probably near other entity services, and any other generated services or providers for leftover Excludes or Includes references. The enum definitions themselves change elsewhere.

A test should confirm two things. First, DeepLoad(entity) with no flag still populates every child collection one level deep, while DeepLoad(entity, true) recurses. Second, the default DeepSave still returns the same result and saves the same children for both single entities and collections. That shows the rename did not swap the include and exclude semantics.